When the app starts, the saved login is restored by asking the token service for an access token. If the stored access token is still valid, it comes back unchanged and the saved refresh token is never checked. That lets a session that has already ended elsewhere appear logged in. At startup we want the refresh token exchanged every time. If the server refuses the exchange, the app should clear the stored tokens and send the user to the login page.

Right now `GetAccessTokenAsync` waits for `_initializationTask`. If `IsTokenUsable(_accessToken)` is true it returns the cached token, and only otherwise, when `autoRefresh` allows it, does it take the lock and refresh. The lock path repeats `IsTokenUsable` as a double check, because another caller may have refreshed while this one waited. So a token that is still usable always short-circuits, and the startup restore in `App.RestoreLoginStateAsync` never tests the refresh token. I'm adding an optional `forceRefresh` parameter to the method and to the interface so normal callers keep their current behaviour.

Skipping the first check is the easy part. The double check inside the lock is harder. If I keep it as it is, a forced call would still return the old, usable token. If I remove it, concurrent callers would each exchange the refresh token, even though one of them had already replaced it. My plan is to capture the token on entry. Under force, the double check returns only a token that is usable and differs from the captured one, meaning someone else actually refreshed it.

The test should restore with a still-valid token and assert that the returned token is new and written to the store. A second service built from the same stale pair should get an empty string back, with both stored values cleared.